The 口座情報取り込み import test in DataLinkTests creates the application's "Log" directory itself before it runs the form. The form should not depend on a test doing that. The test should exercise the import with nothing set up in advance, so it shows whether the form really works.

Right now the test writes a temporary kouza CSV with two rows. Before it constructs frm口座情報取り込み for 日本人, it calls Directory.CreateDirectory on a "Log" folder under ApplicationBase().Info.DirectoryPath. That step is a workaround: the import probably writes a log into that folder and fails when the folder is missing. So the test hides a real failure that a user on a fresh install would hit.

I will drop the setup line from the test. The code that writes the log then has to make sure its own directory exists before it writes. That change belongs in the logging or import code, not here, and I still need to find where that path is built. Without the workaround, the test fails if the directory is missing and the production code does not create it, which is the behaviour it should lock down. Ideally the test also runs once with no Log folder present, so the import succeeds and reports a normal message rather than a directory error.